When an action element turns on or off in ActionBase, its pre- and post-signal checks always get element index 0, whatever the element's real position in the list. Any signal handler that relies on that index then acts on the wrong element. The index passed should match the element actually being processed.

Inside the element loop, when an element starts being used, the code calls CheckPreSignalFunc once for each entry in listSignal. When it stops, it calls CheckPostSignalFunc the same way. Each call passes the element, the signal and the signal's index j correctly. The element-index argument, though, is the literal 0. The loop already has elementIndex for the current element, so the hard-coded zero is probably a leftover. Handlers that look up state by element index would read or write slot 0 for every element, and only the first element behaves correctly.

The fix is to pass elementIndex in both places. The isUsing toggling and the per-signal loop stay as they are. I still need to check that elementIndex really is the element's position in listActionElement, and whether any handler compensated for the constant 0. A test should use an action with at least two signal-bearing elements and check that each pre and post callback gets its own element's index.